The spreadsheet report exporter calls the export-progress state, the report data source, the principal catalog and the report field details through short names that say nothing about what they do, such as cow, cox, coz, ath or bqx. The JSON and HTML exporters reach the same services under other names, so one progress step or one total goes by a different name in each exporter. I want every exporter to use one clear, shared vocabulary for these calls, with the output and progress behaviour exactly as they are now. Reviewing or changing the export code is error-prone while the names hide their meaning.

The exporter builds the XLSX workbook in a fixed order. It seeds the progress total from CountExportItems(options, 2), opens the output with FileMode.Create, and then writes each enabled section while IsWriting() is false. Before each section it announces the section title to the export state, and it adds one unit of progress for each share, owner, folder entry, log entry, principal or own-stat section written. Every one of these calls goes through names like cow, cox and coz on GetExportState(); ath, ati, atj, atp().apq(), atr, ats and auc on GetDataSource(); and about a dozen b-prefixed members on PrincipalCatalog. From a call site alone I cannot tell which one sets a total, which one starts a step and which one only increments.

That is the real problem, and the JSON writer makes it worse. It drives the same progress state through SetProgressStep, StatusColumn0 and StatusColumn1, and it reads the size through GetTotalFileSize, while this exporter spells the same things differently. The HTML exporter derives from ExportJob and uses StringTable, not the ReportSectionBase and ResourceStringLoader used here. So I am settling one vocabulary for the whole export layer: SetTotalWork, StartOperation and AddCompletedWork for progress; GetFolderCount, GetFileCount, GetTotalBytes, GetStatistics().GetNodeCount(), GetOwnerData, GetPrincipalEntries and GetFilterStatusText on the data source; and descriptive PrincipalCatalog names such as ShouldInclude, GetDetailsRow, GetCompactRow, GetMemberCount, FormatMemberCount and the header getters. GetFolderCount and GetFileCount already read well in the JSON writer, so I reuse them and do not invent new ones.

I could keep the short names and add descriptive wrappers beside them. That would leave two spellings per operation, and the next person would copy whichever one they found first. A straight rename at the definitions, with every call site updated together, leaves one name per operation and lets the compiler find any caller I miss. The enum members get the same treatment. VisualizationKind.Diagram becomes Chart and KeyValuePair becomes KeyValue, which also avoids a clash in reading with the framework KeyValuePair type. The details accessors cdq and cds become GetValues and GetGroups. I still need to check the enum definition to confirm that Chart is the same member that Diagram was and not a separate value. Otherwise the table-width branch and the table-rendering branch in ExportOwnStatSection would quietly change which fields they match.

The edge cases are all about meaning staying put. The principals report walks the principal list twice and adds one unit of progress on each pass. The own-stats loop adds one unit after each section. The rename must not merge or drop any of these calls. The ShouldInclude filter must stay the same call in both principal passes, because the comment relies on the two passes covering the same principals. FormatMemberCount must still receive the member count computed just before it.

Beyond this file, the definitions behind these names have to be renamed: the export state, the data source, PrincipalCatalog, the access entry's enabled text, the field details type and VisualizationKind. The JSON writer, the HTML exporter and the PDF section code must follow. In the JSON writer the duration is now read through TimeSpan's TotalMilliseconds property instead of a getter. Anything else that still calls the old names will fail to build, which is the check I want.

A test should pin the behaviour rather than the names. It should check that a workbook exported with a fixed option set has the same sheets, rows and cell values as before. It should check that the total passed to SetTotalWork equals CountExportItems(options, 2). It should also check that the number of AddCompletedWork calls for a given data set is unchanged, including the two passes over principals and the merged row widths for tables and charts in the own-stats sheets.